ConfirmConversion takes its transfer type as a parameter named `g` and holds the log dialog in a variable named `f`. Neither name says what it is. Give them descriptive names so the pre-conversion check reads clearly. Its behaviour must stay exactly the same.

ConfirmConversion receives a DalraVik.EnumTransType called `g`. When LogBuilder.entries has anything in it, the method opens a FrmLog for EnumLog.初期変換_変換前確認_断面 and passes that `g` through. The form sits in a using-scoped `f`, which is shown with ShowDialog and then disposed. Any logged entry stops conversion. The single-letter names hide the fact that `g` is the transfer type being checked. The same habit of naming parameters `g` shows up in the predicate helpers elsewhere, and those are being renamed along with this one.

I'll rename `g` to `transType` and `f` to `form`. The type, order and meaning of the parameter stay the same. ConfirmConversion is internal, so callers in the assembly probably pass the argument by position, but anything calling it with a named argument `g:` needs a look. No logic changes, so existing tests should still pass. A check would only need to confirm that the dialog still gets the same transfer type and that conversion is still blocked whenever entries exist.